When an authentication-provider principal record is sent or stored through the data-contract serializer, its Id, DomainId, Provider, Principal and ProviderData come back empty. Callers need these fields to survive serialization intact so they can identify the link and use the provider's data.

The class exposes Id, DomainId, Provider, Principal and ProviderData as plain public properties, but none of them is marked as a data member. The class is probably declared as a data contract elsewhere. If so, the serializer includes only members that opt in, so every one of these properties is dropped and the receiver gets default Guids and nulls. I could drop the contract and fall back on implicit serialization. That would change how the type serializes and break consistency with the other contracts in the API, so I'll mark each of the five properties with [DataMember] instead.

The explicit IAuthenticationProviderPrincipalInfo.Principal property just forwards to Principal and is not a serialized member. I leave it unmarked. ProviderDetails and PrincipalDetails still need a look to confirm they serialize fully themselves, otherwise the nested objects arrive half empty. ProviderData is an XElement, and that should carry through as XML. A test should serialize a populated instance with the data-contract serializer and read it back. It should check that both Guids, the nested provider and principal, and the ProviderData XML all match the original.